The linear barcode class only knows Codabar; asking for any other symbology fails with "Barcode type … is not supported." We need Code 93, Code 128 (automatic code set switching), Code 128 set C, and EAN/GS1-128 from the same LinearRS API. That means adding those values to BarcodeType.

The symbols must be readable by ordinary scanners, so their mandatory check characters must always be encoded. EAN128 input must give its AIs in brackets, such as "(01)", and input that doesn't should be rejected with a clear message.

Right now the factory that picks an encoder handles only Codabar and throws ArgumentException for everything else. The drawing path builds a Gs1Message from Data, validates the value sequence, converts it to codewords, and appends a checksum only when AddCheckSum is set. That is fine for Codabar, where the check is optional. Code 93's C and K and Code 128's mod 103 check are part of the symbol, so a reader will reject a symbol without them. I'll route CODE93 to the Code 93 encoder, CODE128 and EAN128 to the auto-switching Code 128 encoder, and CODE128C to the set C encoder. A small checkSumRequired predicate ORs with AddCheckSum so these four always get their checks.

I'm leaving the HRI call and encoder.ht driven by AddCheckSum alone. The check stays in the bars, but the text shows it only when the user asks, which matches Codabar's behaviour. EAN128 needs FNC1 in first position, so I set it on the message's feature support before SetMessage. I also check IsValidMessage first: bare digits like "0109501101530003" would otherwise go through as plain Code 128, which is wrong for GS1. Throwing "EAN128 data must start with an AI in brackets, such as \"(01)\"." is more useful than that.

Tests should read each type back with a decoder: plain Code 93 and Code 128 text, set C padding odd digit counts, and EAN128 reading as "]C1" with GS only after variable-length AIs. They should also confirm that [FNC1] tags and tilde escapes reach Code 128, that the Code 93 text shows C and K only when asked, and that invalid characters and EAN128 data without brackets throw with exact messages.